In the list of names without a link, clicking "check name list" turns the current row's third cell into a drop-down of matching names, but the choice cannot actually be made there. Users must be able to pick one of the found names, while the tick stays editable and the other text columns stay fixed.

Right after binding `_dtSynColTaxText`, the code marks every column except index 0 as `ReadOnly`. The name-list check then puts a `DataGridViewComboBoxCell` into `Row.Cells[2]`, sets that cell's `ReadOnly` to false and calls `BeginEdit(true)`. A cell in a read-only column probably cannot be made editable this way, so the drop-down likely never opens for the user. The existing test hides this because it writes `Cells[2].Value` directly instead of going through the editor.

I'd rather not just free up column 2: every plain-text cell in that column would become editable too. Instead I'll drop the column-level `ReadOnly` and the cell-level override, and handle `CellBeginEdit`. It cancels an edit when the column index is above 0 and the cell is not a combo box cell. The tick column keeps working, and a combo cell in any column can be edited. The handler has to be wired in the designer file next to `CellValueChanged`. The test should take `grid.EditingControl` as a `ComboBox` and check that its items are the two Pinus names. It then selects "Pinus sylvestris L.", calls `EndEdit`, and checks that the update still leaves the expected rows.